When the advanced files query is serialized to XML, the fileName attribute is written depending on FileNames rather than FileName, and fileNameIntraOper is always "1". Queries therefore ignore the operator the user chose, and can emit an empty or null file name. Serialization should reflect the object's actual file name and operator.

Right now the writer checks filesAdvanced.FileNames for null but then writes filesAdvanced.FileName. So a query with FileNames set and FileName empty or null produces a fileName attribute with no real value. The opposite case, a FileName with FileNames null, drops the name entirely and goes to the else branch. On top of that, fileNameIntraOper is hard-coded to "1", so whatever FileNameIntraOperator holds is never sent. I'll gate on !string.IsNullOrEmpty(FileName), the value actually being written. I'll write the operator as the integer cast of FileNameIntraOperator, on the assumption that the enum values match what the server expects for this attribute. That needs a quick check of the enum definition.

The else branch keeps handling the no-name case, so an empty string now falls there too. Tests should check three things. A FileName with a non-default operator writes both attributes with the operator's numeric value. An empty FileName takes the else path. A null FileNames no longer suppresses a valid FileName.